The AI and input code is littered with misspelled identifiers. The flee state's nearest-rival field and its lookup method read as "warring enery", and the same misspellings repeat in the catch-up and patrol states. A distance helper has a "Tagert" parameter, and the swipe handler stores its origin in "FristPosition". These names are hard to read and easy to mistype, and searching for "enemy" or "target" misses them. I want them spelled as the intended English words throughout, with no change to how the NPCs or input behave.

In Flee, the `warringEnery` field holds the rival the NPC is running from. `GetEnery` walks `ac.OtherPlayer`, keeps the closest rival that is within `ViewDistance` and no farther than the seeded minimum, and stores it through `this.warringEnery`. `RunAway` takes that rival as a parameter. It falls back to `ac.patrol` when the rival is null, and otherwise aims `Speed` units directly away from it. The misspelling comes up in the field, the local in `GetEnery`, the method name and the `RunAway` parameter. CatchUp, Patrol and Patrol2 copy the same names (`CatchupEnery`, `WarringPlayer`, `GetEnery`). So this is a spelling fix across the project, not a logic fix.

I'll rename to `warningEnemy` and `GetEnemy`, and do the same in the sibling states. That keeps the "nearest rival" local named `warningEnemy` in both Flee and CatchUp. The local in `GetEnemy` still shadows the field, so the `this.` qualifier on the final assignment has to stay. Without it, the field would never be written and Flee would always drop back to patrol. I'm leaving the selection logic, the distance seeding and the flee direction exactly as they are. Mixing behavioural changes into a rename would make it hard to review. The same goes for `Tagert` to `Target` in `Calculation.GetMinDistanceObject` and `FristPosition` to `FirstPosition` in `InputEvent`, which are plain renames.

These identifiers are private or unmodified-access fields, parameters and private methods. A rename probably doesn't break any external callers or Unity-serialized inspector data, but I still need to search the project for any other references, including the comments that mention `WarringPlayer`. There's no new behaviour to test. The project must compile, and a test should confirm that Flee still picks the nearest in-range rival, still sets the field, and still returns to patrol when nothing is in view.